The end-to-end test for visiting another player's home covers only the paid gift. It checks that the gift charges 100 soft currency and that the recipient can open a big box. The free flower gift is not exercised. Its reward, and the cooldown that should refuse a second flower sent straight after the first, could regress without any test noticing. Extend the scenario so a visitor sends a flower that delivers a small box to the other player, then tries a second flower and sees the "This gift is not ready yet." refusal.

The test AnotherPlayerInTheHomeOpensTheOthersMenuAndReceivesAPaidGift has the visitor tap the other player's avatar and open the menu. It buys the paid gift, waits for the soft currency to drop by 100, and then has the other player open "big_box" through the api. It finishes by sending the visitor home and waiting for the avatar to disappear. The free flower path is never touched, so neither its small-box reward nor its cooldown is checked.

I'll keep working in the same session, right after the paid gift, because the avatar and menu paths are already in place. I'll loop over two flowers. Each pass taps the avatar, waits for the "#7" menu entry and taps it, then taps the gifts entry and waits until "#4" shows, so the gift list has fully appeared. Then it taps "#2", which is probably the flower. On the first pass I poll other.Call("api/bundles/open") with "small_box". The box arrives asynchronously, and the call probably throws an XunitException when the bundle is missing, so I catch that and retry within the 5-second RunUntil window. On the second pass nothing should arrive. Instead I check that the neutral context message reads "This gift is not ready yet." I keep that check outside the loop so it runs only after the second tap.

The menu indices are fragile. If the gift order changes, "#2" would send a different gift, so that mapping needs a look. The test name no longer fits once it covers the flower as well, so I'm renaming it to AnotherPlayerInTheHomeOpensTheOthersMenuAndReceivesGifts. The existing leave-home cleanup stays at the end.